A packet from the base that cannot be decoded at the registration's security level should be logged and dropped. Today the receive path hands the failed decode straight on to packet handling, which probably fails on it. Separately, this protocol code must keep building now that the windows' shared synchroniser has moved.

In the receive handler, I call PacketCoder.Decode with iRxSecurity and log whether the result is null, which is useful. But then I call HandlePacket(lDecodedMsg) regardless, so a null goes in. That probably throws when the header is parsed. Even if it doesn't, there is nothing to handle. The fix is to guard the call, so a null decode is only logged and nothing else happens. I'm guarding at the call site rather than inside HandlePacket because that method should only ever see decoded bytes. Putting the guard here, next to the log, keeps the "decode failed" path in one place. A test should feed a frame that fails to decode: it should be logged as null, and no reply should be sent or state changed. A good frame should still be handled as before.

The other edit is to the using directive. Zaltelio.UI.Controls.Window is now a static class that holds the Synchroniser, not a namespace. So this file, and the others that imported it, need "using static" to keep resolving Synchroniser unqualified.